The drag-to-spin control that rotates the tower is hard to read and maintain. Its fields have names that say nothing about their purpose or mislead: a "time persist" value is really a drag threshold, "deforce" is an angular speed, its "queue" holds recent drag steps, and the camera look offset and last mouse position have similarly unclear names. The comments talk about a rotator, an item and a pipeline load instead of the tower and the character. I want clear, accurate names and comments throughout, including where setup code assigns these settings. Gameplay behaviour must not change.

The Control class turns horizontal drags into Y rotation of the tower. HandleSwipe measures the horizontal delta from last frame's mouse position, clamps it to a pixel limit, divides by Screen.width, and multiplies by a degrees-per-screen speed. While the button is held it records each step in a list, or 0 if the fraction does not exceed the threshold, and keeps at most four entries. On release it sums them and sets the speed to 6 times that sum. The speed then lerps toward 0 at a rate of 5 per second, and the rotation integrates it. LateUpdate and the related blocks keep the camera parent at min(characterY + h, y), so it never rises. UpdatePrepare snaps the parent straight to the character's Y.

The logic is fine. The names are the problem. iTimePersist is compared against a screen-width fraction and a pixel distance, and it has nothing to do with time, so dragThreshold fits. iDeforce is an angular speed in degrees per second, so it becomes angularSpeed, and iDeforceQueue becomes dragSteps. iPositionPre becomes previousMousePosition, iHeightLook becomes lookHeight, and iOffsetLimitX and iOffsetSpeed lose their prefix. I am leaving iRotation alone for now. The inline comments "Add deforce" and "Add more deforce" become "Angular speed" or "Rotate", so they describe what each line does. In HandleSwipe, "Remove max" becomes "Remove oldest", because RemoveAt(0) drops the oldest sample, and "Dot()" becomes a plain sum. The class summary and LateUpdate docs should talk about the tower and the character. I also switch HeaderAttribute to the shorter Header.

I could add properties or aliases that keep the old names alive, but that keeps the confusing vocabulary. A full rename of the private fields is contained within this class. The three public settings need a different check. The setup code assigns offsetLimitX, offsetSpeed and dragThreshold from data.control[0..2], so I update those assignments at the same time. If any scene or prefab serializes these fields instead, the renamed fields would lose their stored values. That still needs a look, and FormerlySerializedAs would cover it if needed. In that same setup file I am also replacing the Action alias with fully qualified System.Action.

Where character is passed to Node_Position.GetPositionY in LateUpdate's first block and in UpdatePrepare, I drop the explicit (Node) cast. The other LateUpdate-style blocks in the class still keep their (Node) casts. Removing the cast only compiles if character already converts to Node implicitly, probably because it derives from it. The compiler will confirm that. The call result should be identical either way.

The other update methods in the class repeat the same swipe and decay pattern with different constants. I rename the identifiers and comments there too, but I do not touch their numbers or the different mouse-button indices. Changing those would be a behaviour change, which is out of scope for this task.

A test should pin the behaviour down so the rename provably changes nothing. With width 1080, a +54 px drag and speed 360, one held frame should rotate the tower by −18°. A drag slower than dragThreshold should record 0. Only the last four steps should count, and release should set the speed to six times their sum. The spin should decay toward zero, and a new press should zero the speed and clear the samples. The camera parent should follow the character down but never up: with y 10, h 2 and character Y 5 it moves to 7, and with character Y 12 it stays at 10. Finally, the setup should still map data.control indices 0, 1 and 2 to the limit, speed and threshold.